An episode with no conditions (Tilstander is null) is never flagged as a laboratory service, even when its contact carries one of the lab fee codes. The fee codes on the contact should flag the episode on their own, with or without conditions. Otherwise lab episodes recorded without conditions are misclassified, and downstream results that depend on ErLaboratorietjeneste come out wrong for them.

Right now the rule resets episode.Resultat.ErLaboratorietjeneste to false and then does everything inside the `if (episode.Tilstander != null)` block. That includes the check of episode.Kontakt.Takster against _takstKoder. So the fee check only runs when the episode has conditions. The comment at the reset even states this as the behaviour: an episode without conditions ends up false "even if it has lab fee codes". That reads as an artefact of how the code is nested. The fee codes describe the contact, not the conditions, so there is no reason to tie them to Tilstander being present.

The fix is to close the Tilstander block after the condition loop and move the Kontakt/Takster check out to sit beside it. It still runs after the condition handling, so a fee match still sets the flag to true. I keep the existing matching as it is: null Takstnummer is skipped, numbers are upper-cased before lookup, and the first match sets true and breaks. The reset comment needs rewording, because it now describes behaviour that will no longer hold. A test should pin down the case that used to fail: Tilstander set to null, plus a lower-case fee such as "702a" on the contact, should give ErLaboratorietjeneste true. That also covers the upper-casing path.